New tests for the bills screen need to produce bills of a table the way waiters do, through the print dialog. Today only the print tests can drive that dialog with chosen buttons tapped. The other program tests should be able to do the same, without copying the code.

The print tests have a private function, InDialog. It registers a handler on a Ui for FrmImprimare. The handler taps each button it is given, then taps btnInchide to close the dialog. Inside Ui.Run it calls PrintFRM.Set_VC_Buttons and PrintFRM.ShowDialog, and it returns the messages collected. The bills-screen tests need exactly this, to print a table's bill with btnNota before opening Npstatus. Because the helper is private, they cannot use it.

Rather than copy it, I'll move it unchanged into the shared ProgramTest base class as a Friend function. That base class needs an import of the imprimare namespace so it can name FrmImprimare. Every subclass then inherits the helper, and the print tests keep calling it as before. A test that prints a bill through InDialog and expects no messages should then show that bill on the bills screen.